The JSON-wrapper model classes treat two payloads as equal when their text differs only in letter case. Their GetHashCode, though, is case-sensitive. Objects that compare equal can therefore hash differently and misbehave in dictionaries and sets. Equality should respect case so it agrees with the hash.

Today Equals returns false for null. Otherwise it compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers differing only in letter case are Equal but can produce different hashes. That breaks the Equals/GetHashCode contract. Case also matters in JSON keys and string values, so folding it is wrong anyway. One option is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase. That would keep the mismatch in meaning, so I am switching the comparison to StringComparison.Ordinal instead. It is a one-token change.

Comparison stays textual. A typed instance's indented ToJson output still has to match the layout exactly, and a null wrapped string still makes GetHashCode throw. I am leaving both alone. The comments that describe the case-insensitive behaviour need updating here and in the sibling model classes. Tests should check that payloads differing only in case are unequal and that identical text is equal with equal hashes.